Many view model files carry `using` directives for namespaces they never use, among them Ookii dialogs, NLog, ApiManager, MetroChart and several internal LiftingGear_Windows namespaces. The clutter hides each file's real dependencies and keeps unneeded package references looking necessary. The imports should list only what each file uses, and everything should still build.

This ItemInspection view model imports `Ookii.Dialogs.Wpf`, `Ookii.Dialogs`, `NLog`, `LiftingGear_Windows.Modules`, `LiftingGear_Windows.Modules.EvaluationModel`, `LiftingGear_Windows.Modules.Storage`, `LiftingGear_Windows.StaticClasses` and `LiftingGear_Windows.Services`. The class body probably references none of them. What it does appear to need is the System namespaces, DataModel, Views, Views.Popups, DORVERIX.Entities, System.Net.Http and Models. I'll drop only the directives that resolve nothing. Sibling view models have the same cruft, so I'm cleaning them in the same pass rather than one file at a time.

The risk is an import that supplies something easy to miss. That could be an extension method, an attribute, or a type named only in a static or aliased form. It could also be a type whose simple name would become ambiguous or resolve elsewhere. So I'll rely on the compiler's unused-using analysis and not on a text search for each name. The test is simply a clean build with no new errors or warnings and no change in behaviour. Removing package references, NLog or Ookii for example, is a separate decision. It still needs a project-wide check that nothing else uses them.